The uxtheme wrappers in the S2 column styles (and their S1 counterparts) carry theme handles as 32-bit ints. OpenThemeData returns an HTHEME, which is pointer-sized, so in a 64-bit process the handle can be truncated. Drawing and closing calls then get a wrong handle, and themed edit boxes, combo boxes, buttons and scroll arrows may draw wrongly or fail. Theme handles should keep their full pointer width from the moment they are opened until they are drawn with and closed, whatever the process bitness.

Right now OpenThemeData is declared to return int, and DrawThemeBackground, DrawThemeText, CloseThemeData and the managed DrawThemeBackground overload that takes a RectangleF clip all take the handle as int. The native HTHEME is a handle, so it is pointer-sized. In a 32-bit process int and pointer happen to match, which is probably why nobody noticed. In 64-bit, the marshaller returns only the low 32 bits, and passing an int where the native side expects a pointer-width value gives a different handle. Nothing makes the problem visible: the calls just misbehave.

The fix is to type every hTheme in these signatures as System.IntPtr, the same way hdc and hWnd already are. I could cast to long, but IntPtr is the standard marshalling type for handles and scales with the platform, and the file already uses it. The return types of DrawThemeBackground, DrawThemeText and CloseThemeData stay int because they are HRESULTs. The S1 copy of the same wrapper needs the same change so the two style sets stay consistent. Callers break at compile time once the types change, which is useful: each `int hTheme = OpenThemeData(...)` becomes IntPtr. The "no theme" checks in IsThemingActive and UseXPThemes compare against 0 and assign 0 in their catch blocks. Those become IntPtr.Zero, which keeps the "zero means no theme" meaning the doc comment describes.

A test should run the theme detection and drawing helpers in a 64-bit process. It should confirm that a non-zero handle from OpenThemeData reaches DrawThemeBackground unchanged and that CloseThemeData accepts it. It should also confirm that the zero-handle path still reports theming as inactive.